Two UI tests that feed data to the board and then poll a modal form are unreliable. While the text box is still empty, or the picture box still has no image, they send the same payload again on every poll. The extra copies can reach the form and change what it shows. Each payload should be sent exactly once, so the tests check what one write produces.

The Modal callback runs repeatedly until it returns true. In the text test, the trigger is box.Text == "", so every poll before the serial data arrives writes "hello\nscore 42\n" again. The text the test captures can then hold duplicated lines. The picture test has the same problem: it writes frame on every poll while first is null and picture.Image is null, so several frames can queue up before the first one is drawn. The square write is already guarded by first being null, so it is sent only once. The trouble comes from tying the trigger to UI state, which lags behind the write.

I'll keep a step counter that both callbacks share and reset it before the second modal. The initial write then happens only on the first invocation, whatever the UI shows. Once first is set, picture.Image was non-null when it was cloned, and probably stays non-null as new frames replace it. So in the final check I can drop the separate null test on picture.Image. The tests should confirm that a single write gives "score 42" in the text, and that a single frame followed by the square changes pixel (0,0) to a red value of 0.